The country-wise sales card on the dashboard no longer compiles against the current MudBlazor version. In that version, list components are generic over their value type, so the non-generic MudList and MudListItem it opens are gone. The card needs to build and render its sales list again so the dashboard works after the library upgrade.

This dashboard card builds its render tree by hand. Inside the card content it opens a MudList. When isLoading is false, it loops over countryWiseSales and opens a MudListItem for each entry, with a MudItem row inside. After the MudBlazor upgrade those types take a type argument, so the non-generic OpenComponent calls no longer resolve. Other hand-written components hit the same thing, such as the chip in ProductSummary and the new Activity card, and they settle on the string type argument.

The list here is display-only and nobody binds a selected value, so I'm using MudList<string> and MudListItem<string> to stay consistent with the rest of the project. The sequence numbers and attributes stay as they are. A bUnit test that renders this card through the shared test context with its providers should pin down two things: it renders without throwing, and each country entry produces a list item once loading is done.